The constructor of ParenthesisRuleProvider is called with a mix of overlapping, vaguely named options: isNested, singleLine, isInline, innerBreakTypeForComplexIdentifier, hasBreaksInside and breakOnClosingParenthesis. Callers cannot tell which flag actually keeps a parenthesised expression on one line. The layout options should be few and named for what they do, so rule providers configure them correctly.

In this provider I build two parenthesis providers. The one meant to keep parentheses from breaking passes isNested: true, and the one used by AlignNestedExpression passes isNested: false. "Nested" says nothing about layout. The field name _noBreakingParenthesisRuleProvider shows the real intent is to keep line breaks out of the parentheses. Elsewhere the same intent is spelled singleLine, isInline or the complex-identifier flag, and closing-paren placement shows up as hasBreaksInside or a BreakType. I am folding these into two options. One is suppressLineBreaks, which I pass as true here. The other is placeClosingParenthesisOnNewLine. For AlignNestedExpression I drop the argument and rely on the defaults, assuming the constructor's defaults match the old isNested: false behaviour. I still need to check that.

Every other caller of the constructor has to switch to the new names at the same time. That covers the parenthesis-expression, insert-column, transaction, function-call and DML providers. Where an old flag did something slightly different, the mapping needs care. Tests should pin down that a boolean expression in parentheses stays on one line inside a WHERE condition, and that nested parenthesised expressions still align to their clause token.